A fight that starts on a quest island while a map is being built in the mod's builder (opened with F8 and "Look at it") must still run the game's own battle setup. Building a map should not change where or how that encounter is placed, and should not turn it into a map battle.

The battle tests already check when a fight starts for the host exploring a quest island. What none of them pins down is a fight that begins while the builder is open and MapBuilder.Ready is true. The builder probably holds its own state for the scene. That state could leak into battle setup: it might claim characters, clear or replace GameLogic.instance.BattleObjects, shift the spawn origin, or lead MapBattle to take over. The room tests cover the other direction, where an encounter off the map is the game's alone. I want the same promise for an encounter that starts while building is under way.

The test runs in its own process, starts the Arena, and makes a FreewindForest island. It opens the builder with F8 and "click:Look at it", then asserts that MapBuilder.Ready is true. Then it puts a "Beasts Fighter" on the main event node of room 0 and starts the encounter there. Once CurrentlyPlacingCharacters is reached, it checks four things. No character in CharactersInBattle has a map position from Play.Where. BattleObjects is not empty. SpawnPlacementOrigin equals the hex's position. MapBattle stays inactive. If this shows leakage, the builder or the battle hook needs a look.